The number text boxes expose a virtual method named GetPredicate that returns a bool saying whether the current text passes validation. The name suggests it hands back a predicate object, which confuses readers, especially next to the real Predicate property on the double boxes. Rename it across the base class and every override so the name states what it answers. Validation behaviour must not change.

NumberTextBox declares a virtual GetPredicate that returns true. IntegerTextBox, DoubleTextBox and DoubleValueTextBox override it. Each override parses the trimmed Text through ValidationHelper.Validate, and the double boxes also consult a Predicate property. OnCommitValue in the base class wraps the call in a lambda passed to ValidationCandidate. DoubleTextBoxAllowEscape has its own `new` OnCommitValue that does the same. A method called GetPredicate that returns bool sits right beside a property called Predicate of type System.Predicate<double>, which is misleading. I'm renaming it to IsTextValid because that says what it does: it answers whether the current text is acceptable. I considered turning it into a property, but it does real parsing work and is overridden, so a method is the better fit and the rename stays mechanical.

The base declaration, all three overrides and both OnCommitValue lambdas have to change together, or the overrides stop compiling. I also need to search the rest of the project for other callers or overrides, probably in grid code or forms. While I'm in DoubleValueTextBox.OnKeyPress I'll rename otherCharOptions to otherSeparatorChar for the same reason. Tests should confirm that valid and invalid text still give the same result, and that a ',' or '.' key press still becomes the culture's decimal separator.